The hunter selection screen's map preview setup casts each hunter map's `Id` to `int` both when indexing the dungeon list and when calling `SetMap`. This clutters the code. The setup should use the map identifier directly and behave exactly as it does now.

In the loop over `Maps`, the code reads `HunterController.Instance.MyHunter.Maps[i].Id` twice, casting it to `int` each time. One use indexes `HunterDungeonList.HunterDungeons`. The other is the first argument to `SetMap`. The preview itself comes from the first entry of that dungeon's `DungeonId`, passed to `DungeonPreview.GetPreview`. This is part of a readability pass alongside other renames and simplifications. The casts on `Id` add noise, so I want to drop them.

This only compiles if `Id` is already an `int`, or converts to one implicitly for both indexing and the `SetMap` parameter. I still need to check its declaration and the `SetMap` signature. If the conversion is only explicit, removing the casts breaks the build. I leave the `(int)` on `DungeonId[0]` alone, because I have not confirmed its type. Behaviour should not change at all. A check should confirm that each slot still gets the same map id and the preview of that map's first dungeon.